In the star shop, if the player presses buy and then pages to another bundle before confirming, the purchase charges whichever bundle is on screen at confirmation, while the stars granted come from the bundle shown when buy was pressed. The charge and the grant should always refer to the same bundle: the one the player pressed buy on.

When "shop_buy" is handled, the code already captures `buyStarValue` from `m_StarCount[m_CurCoinNum]`, so `BuyExtraShuriken` grants the stars of the bundle shown at that moment. `RealPurchase`, which runs later after the confirmation alert, still reads `m_CurCoinNum` live when it asks `IAP.Instance().GetPurchaseStarId` for the product id. Paging with something like "NextItemTypeCube" in between changes `m_CurCoinNum`. The product charged then no longer matches the stars granted.

I want to capture the index itself alongside the star value when buy is pressed, in a new field, and have `RealPurchase` use it. Recomputing the star value at grant time from the live index would make the two consistent, but for a bundle the player never pressed buy on. Locking the pager while the alert is open would touch more UI than this needs. A test should press buy, page forward so a different star count is shown, confirm, and check two things. The product id requested must be the same as for the earlier unpaged purchase. The extra shuriken total must reflect the original bundle.